The new-user test checks that a fresh player counts as a new/return mission user and sees the first mission, but nothing checks the top bar. It should confirm that only the new-user mission icon appears and that tapping it opens the new/return user missions window.

Right now the scenario asserts `AchieveManager.instance.IsNewReturnMissionUser()` and the title "Mission 1" from `Mission_NewReturnUserMgr`, then moves on to the quick menu's `btnMission`. The top bar's mission icons go untested, so a regression could go unnoticed. That covers the wrong icon showing, both icons showing, or the tap doing nothing.

I'll add checks before the quick-menu step. `Frame_Top/m_MissionReturnUser` must be absent. Then I send "OnClick" to `Frame_Top/m_MissionNewUser` and use `Player.RunUntil` to wait for a `Mission_NewReturnUser` object. Afterwards I destroy that window so it doesn't cover the `btnMission` flow that follows. I'm driving the UI through its own click handler, the same way the existing `btnMission` step does, rather than calling the manager directly. The test should pin down that the icons are exclusive and that the tap reaches the popup. A later check of the window's contents could be added if needed.